In the round tests, the x-ray-during-thunder test repeats the whole boot sequence by hand. It boots, overwrites every owned item count, saves stats, restarts, starts a round and fetches the item carousel, because the existing helper only handles "two of one item, none of the others". Tests that need a mix of owned items should be able to state the amounts they want in one line. Each new scenario should not have to copy the setup.

Right now StartRoundWithTwo boots, sets each entry of UberManager.ownedItems to a Vector2 of the index and either 2 or 0, saves stats, restarts, starts a round and returns the GUI_Carousel from Gui.itemCarousel. AnXrayWhileThunderSendsEveryBugFlyingMarksNoBug needs two of item 3 and one of item 4. The helper can't express that, so the test inlines the same six steps with a different amount expression. The only real difference between the two paths is how the count for index i is chosen.

I'll add a more general helper that takes a System.Func<int, int> mapping an item index to its owned amount, and move the existing body into it. StartRoundWithTwo then becomes a thin call with i => i == item ? 2 : 0, so current callers and their behaviour stay the same. A params array or dictionary of amounts would also work, but a function keeps every index covered by construction, with no length mismatch against ownedItems.Count. It also reads naturally at the call site. The x-ray test then calls the new helper with its nested conditional and keeps the rest of its assertions as they are. No test behaviour should change. The existing tests passing as before is the check that the refactor preserves the setup.